Character3d in the main menu exposes its current animation pose as a public, read-only property, but the only thing that needs the pose is the class's own trigger logic. The public surface should shrink so the 3D character no longer advertises pose state, while animation triggering behaves as before.

Right now ApplyPose works out the pose from matchSearching and unlocked: Preparation while searching, otherwise Unlocked or Inspection. It writes that into the public Pose property, then fires animator.SetTrigger with the pose name when an animator exists. The property keeps the value between calls, but the only read of it inside the class is in ApplyPose itself, right after the write. Its only real purpose is to let outside code read the pose, and that is a coupling I want gone.

I'll drop the property and hold the computed value in a local variable within ApplyPose. The branch logic and the null check on animator stay as they are, so the same trigger string still goes to the animator. Since the property is public, I probably need to look through the project for readers of Character3d.Pose and remove or rework them, or the build breaks. A test should check that each combination of matchSearching and unlocked still fires the matching trigger name, and that a null animator causes no error.